The end-of-turn timer logic in the server's main turn state is hard to read. Its locals are called num, num2, num3 and num4, and the lobby lookups are called lobbyData and lobbyData2. Each name holds a different thing in each section: a city count, a duration, client tallies, a slot key. The zero-timer check compares against a bare literal, 4.9406564584124654E-324. Anyone changing the per-city bonus, the last-player timer or lobby slot matching has to work out what each variable means first. Please make this code self-explanatory. Timer behaviour must stay exactly the same.

The code has three parts. When the turn begins, it starts a counter at 1 and raises it to the largest city count of any major empire. It adds additionalTimePerCity times that count to endTurnTimerDuration, and arms the end-turn timer only if the result is above zero. The periodic check counts the clients that are not disconnected. Among those it tallies the ones in GameClientState_Turn_Main and the ones in GameClientState_Turn_Finished. When exactly one client is still playing, at least one has finished, and nobody is in any other state, it arms the last-player timer. It does so if no timer is armed or if that timer would end sooner than the current one. Further down, it builds an "Empire{i}" lobby key and checks whether the slot text contains a client's SteamID.

None of this logic is wrong. The problem is the names. The same "num" means a maximum city count in one method and a duration in another. num2 is a float duration in one place and a connected-client count in another. lobbyData is the key while lobbyData2 is the value. The comments help, but a reader still has to hold the mapping in their head. The epsilon literal looks like a magic number, when it is just the smallest positive double.

I'll rename each local to say what it holds. The city counter becomes maxCityCount and the computed duration becomes timerDuration. The last-player duration becomes lastPlayerDuration, and the tallies become connectedCount, playingCount and finishedCount. The lobby key and value become empireSlotKey and empireSlotData. The literal becomes double.Epsilon, which is the same value in .NET, so the zero check behaves the same. I'm deliberately not restructuring anything else. I could pull the city-count loop into a helper, cache the repeated GetAgency<DepartmentOfTheInterior>() call, or drop the inner lastPlayerDuration > 0.0 check that repeats the outer one. Each of those is a separate change with its own risk, though, and this pass should stay a pure rename that is easy to review.

Two explicit casts go away: the (double) on the float duration passed to RunEndTurnTimerAsync, and the one on lastPlayerTimerDuration. A float widens to double implicitly with the same value, so the argument and the comparison against endTurnTimerEnd - Session.Time don't change. maxCityCount still starts at 1, and the loop still stops early when additionalTimePerCity is not positive. timerDuration still has to be strictly greater than zero before a coroutine starts. The existing comments, such as the 60 + 10 × 5 example, still read correctly against the new names.

The renamed variables are all method locals, so no other code depends on them. What I still need to check is that nothing else in the method reused num or num2 in an outer scope that would now clash or go stale.

A test should pin the behaviour down rather than the names. First, with a 60 s base and a 10 s per-city bonus, the largest empire having 5 cities should give 110 s. If every empire has zero cities, the count should still be 1. A non-positive total should arm no timer and leave endTurnTimerEnd at zero. Second, with 4 connected clients, 3 finished and 1 playing, the last-player timer should arm. It should replace a running timer with 90 s left when the last-player timer is 30 s, and keep one with 20 s left. A client in any third state should block it. Third, a client should match an empire only when the "Empire{i}" slot data contains its SteamID.